The test for closing a customer PO switches the pending list to a principal that has no POs and checks only that the first principal's PO disappears. An empty page or a broken filter would also pass that check. The test should confirm that switching the principal filter actually shows the selected principal's own POs.

Right now A_closed_PO_moves_from_the_pending_list_to_the_closed_list creates one PO for `principal` through the PO helper. It selects `empty` in `ddlType` and asserts that "Drawn " plus that PO number is no longer in the HTML. That is a check for absence only. If the filter dropped every row, or the postback rendered nothing, the assertion would still hold, so the test cannot tell correct filtering from a blank list.

I'll make a second unique PO number with Browser.Unique("PO") and attach it to `empty` using the same PO helper. After the selection changes, the test asserts that "Drawn " plus that number is present. The name `empty` no longer fits, since that principal now has a PO, but renaming it is outside this task. The rest of the test stays as it is, including the expired-session step that expects a redirect to /index.aspx.